The public static field in GameplayManager that controls how long the game waits between spawning messages is misspelled as msgGneratGap. The name is hard to read and hard to search for. Anyone tuning difficulty or writing tests has to remember the typo. The field should get a correctly spelled name that says what it holds, the time gap between message generations. Every reference should use the new name, including the reset in setup, the spawn coroutine's wait, the score-based difficulty steps, the doc comments and the test that checks speed and gap per score. Gameplay behaviour must not change at all.

Right now GameplayManager declares a public static float msgGneratGap with a default of 2f. The setup code resets it to 2f alongside msgSpeed and life. The generateMsg coroutine loops forever, spawns a message only while the game has started and isn't over, and then yields a WaitForSeconds of msgGneratGap. The comment notes that the value is read again on every pass, so a change takes effect from the next wait. The score-based speed update sets it at exact score values: 1.5 at 20, 1 at 40, 0.8 at 60, 0.6 at 70 (together with msgSpeed 3.8), and 0.5 at 80. The only problem is the name. It is a misspelling of "generate gap", and it is public, so the typo leaks into other code.

I'm renaming it to msgGenerateGap. That keeps the existing msg prefix convention that matches msgSpeed, and it only fixes the spelling. I could pick a more descriptive name like spawnInterval, but that would drift from the style the neighbouring fields use and make the rename noisier for no gain. I'm also not adding an alias property under the old name. A static field like this is probably only referenced inside this project, so there are no external callers to keep working. The rename should be mechanical: the declaration, the reset, the WaitForSeconds argument, the five assignments in the score update, and the two comments in the coroutine's summary and loop.

Other files need the same change. The test class asserts GameplayManager.msgGneratGap after calling updateSpeed, so it has to use the new name or it won't compile. I should still search the project for any other reference, such as UI or debug scripts, before finishing. Unity serialization isn't a concern because the field is static and doesn't get serialized into scenes.

Behaviour must stay the same, including the existing quirks. The exact-equality score checks still mean a score that jumps past a threshold skips that step. I'm deliberately not touching that here. The existing parameterized test is what should pin this down: for each score it checks that msgSpeed and the gap match the expected pair. With only the identifier updated, it should pass exactly as before.